A page constructor's two-way IsEnabled binding line ends with a stray empty statement (a doubled semicolon). It compiles, but it is noise that analyzers flag. It should be removed as part of a broader code-cleanup pass that clears such warnings without changing behaviour.

In the page constructor, the call that binds VisualElement.IsEnabledProperty to the view model's "IsEnabled" with BindingMode.TwoWay ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and trips style warnings. The comment above the call explains that the two-way binding matters because OnAppearing and OnDisappearing write IsEnabled and those writes have to reach the view model. So the binding itself must stay exactly as it is: same property, same path, same mode. Only the extra semicolon goes.

This is part of a sweep that removes similar noise elsewhere: an unused local, casts that are not needed, an initial value that is immediately overwritten, and LINQ Count() calls on lists where the Count property does the job. A test would only need to show that the page's IsEnabled still tracks the view model in both directions. Nothing about its behaviour should change.